GhostData.Attack keeps a local flag that receives the result of each player hit, but nothing ever reads it. This is dead state that draws a compiler warning and misleads readers. The ghost's attack should behave exactly as it does now, only without that clutter.

Attack casts an OverlapSphere at transform.position plus transform.forward times m_AttDis, with radius m_Collider.radius * 2. For every collider tagged "Player" it calls GetDamage on that collider's CharaCon, passing the ghost's position, damage kind 0 and false. The bool `hurt` starts as true and takes each return value, but it is never read afterward. It only triggers an "assigned but never used" warning and suggests some follow-up logic exists. The existing comment already admits the value has no effect.

I'll drop the variable and call GetDamage as a plain statement. The call itself has to stay, since it does the damage. I'm keeping the loop, the tag filter and the arguments unchanged, and I'm rewording the comment so it says the blocked/not-blocked result is ignored on purpose. Behavior doesn't change, so there is nothing new to test. A quick check that players caught in the sphere still take damage is enough.